When a 3x4 transform is passed to the native QVision calls for beginning an element or defining a transform clip, it does not arrive intact. The native side expects a full 4x4 matrix, but the wrapper hands over only the 3x4 transform data, so the matrix the native code reads has no proper fourth row. Element placement and transform clips can then come out wrong or unpredictable. The transform should reach native code as a complete 4x4 matrix whose last row is 0, 0, 0, 1. A missing optional transform should still mean "no transform".

Today `cs_qv_beginElement` and `cs_qv_defineTransClip` pass their `DTransform3d` to `StructToPtr` and cast the resulting block to `DMatrix4d*`. The existing comment in `cs_qv_beginElement` already admits the weak point: the two layouts must match for this to work. They do not. A `DTransform3d` is a 3x4 affine transform, and a `DMatrix4d` is probably 16 doubles. The native code therefore reads a fourth row that the transform never supplies, probably from past the end of a block sized for the smaller struct. That row comes out as garbage rather than 0, 0, 0, 1.

I could add a managed `DMatrix4d` struct and a conversion, or change the native signature. Both reach further than needed. Instead I am adding a small helper next to the existing marshalling helpers. It allocates 16 doubles, zeroes them, sets the last element to 1.0, and then writes the transform over the start of the block with `Marshal.StructureToPtr`. The transform's three rows then fill the first three matrix rows. This relies on `DTransform3d` being laid out sequentially as 12 row-major doubles, which I should confirm against its declaration. A null transform still returns `IntPtr.Zero`, so `qv_beginElement` keeps receiving a null pointer when no transform is given. `defineTransClip` takes a non-nullable value, which converts to the nullable parameter without trouble.

The block comes from `AllocHGlobal`, so it must be freed with `Marshal.FreeHGlobal`. I still need to check that both callers free `ptrTransform` and `ptrMtx` that way, and not through some other routine. A test should marshal a known transform and read back all 16 doubles. The first 12 should match the transform's rows in order, the last four should be 0, 0, 0, 1, and a null input should give `IntPtr.Zero`.